The UI tests drive the app by calling view-model commands directly: Send, Reply, WriteMail, Search, GetMoreLetters and Refresh. Because of that, a broken app-bar binding or a list event that is never wired up goes unnoticed. The tests should instead act the way a user does, by tapping the app-bar entry by its text or by letting the list report that it reached its end or its top.

Right now the session helper can read a page's view model and pump the UI thread with PumpUntil. It has no way to press what the user sees. That is why the tests run `vm.Send.Execute(null)` and similar calls inside PhoneHost.Run. The path through the page, meaning the app-bar button or menu item and its command binding, never runs. I want an instance method that takes the visible text and keeps pumping until PhoneHost can tap that entry. The page and its app bar may still be building, so a single attempt right after navigation is not enough. On timeout it should assert with the text in the message, so a failure names the missing button. PhoneHost probably needs a matching TapAppBar that returns a bool. That still needs a look.

The list on MainPage raises LoadNew at its end and ReachTop at its top. A test cannot scroll, so I'll raise the control's own event. I'll read the private delegate field by name through reflection and invoke it on the UI thread with the control and EventArgs.Empty. I'm doing it this way instead of calling the command, because it exercises the trigger wiring that the direct command call skips. If nothing is subscribed, the field is null and the call does nothing. The test will then catch that through its later PumpUntil, for example waiting for Mails.Count to reach 25. Callers in the mail-list, compose and reply tests switch over to these helpers.